The test helper `Play` and the console runner each keep their own copy of the same steps: loading the menu then the game, parsing held controls (a button's name, or an axis's name=value), and running a turn of frames. Because of that, the two can drift apart. Both should drive the game through one shared definition, so that tests check exactly what a player sees.

Right now `Play.Start` registers the scenes, loads "Menu", runs one frame and then loads "Game". `Play.Turn` calls `Play.Hold`, clears `Engine.Sounds` and runs `Scenes.FramesPerTurn` frames. `Play.Hold` clears `Input.Held` and parses each control, treating it as 1 if there is no `=value` and otherwise as an invariant-culture float. The console program repeats the same start sequence and the same turn loop inline, with the parsing copied by hand. I'll move all of this onto `Scenes` beside `Register` and `FramesPerTurn`, since both the program and the tests can reach it there. A `Play` that wraps `Scenes` would only put back a second layer.

After that, `Play.Start` keeps `Engine.Reset()` and then calls `Scenes.Start()`. `Play.Ready` plays its turns through `Scenes.PlayTurn`. `System.Globalization` is no longer needed here. Every caller of `Play.Turn` and `Play.Hold` has to switch over, including the job and rule tests. The program must still split each line on spaces and drop empty entries before handing the controls over, so a blank line still runs a turn with nothing held. The existing tests should keep passing once switched over, which shows the behaviour is the same, including that `Sounds` is cleared at the start of every turn.